Reading the output port collections of the gateway while another thread adds ports or sorts them can throw or return inconsistent data. Callers should get a stable snapshot of the ports, and the list used for locking should stay the same object, so that concurrent access is reliable.

Both property getters take `lock (outputPorts)`, but they return the live list itself, or a lazy `Where` over it. The lock only covers handing back the reference. Enumeration happens later, outside the lock, so a concurrent modification can break a caller's `foreach`. The available-ports query is evaluated even later. There is a second problem in the code that sorts ports by panel and port: it reassigns `outputPorts` to a new list from `OrderBy(...).ToList()`. Since the field is also the lock object, threads that lock before and after the reassignment hold different monitors and no longer exclude each other. The existing comment even notes that the field points to a new list afterwards.

I'll have both getters return a `ToList()` copy made inside the lock. I'll sort in place with `List.Sort`, using the same key `(PanelId << 8) + PortId`, so the lock identity never changes. One alternative is a separate readonly lock object, but that would touch every lock site. `Sort` is not stable where `OrderBy` is, so ports with equal keys could change relative order; they probably don't occur. Making the field readonly is worth checking. A test should enumerate the ports while another thread adds ports and sorts, and it should also check the panel-then-port ordering.